The ZBuffer command is meant to save the viewport's depth as an image, but it saves the shaded view instead. With an empty scene, the output is just the viewport background colour, here 190 gray, after any editing. The saved image should hold the depth buffer, so brightness shows distance from the camera and a blank view comes out at the far plane. The invert option and the brightness sliders should then act on those depth values.

Today the command edits and saves the view's colour capture. The tests show this. They set the viewport background to 190 gray, and with the checkbox (invert) ticked the centre pixel comes out as 255 − 190. The slider test relies on that gray's brightness of about 0.75. It falls under a 0.8 minimum and so clips to black, and it is over a 0.5 maximum and so clips to white. So whatever the command captures is the shaded image, not depth. The fix is to take the depth capture of the same view, probably through Rhino's z-buffer capture. The existing edit pipeline (invert, minimum and maximum clipping) can then run on that instead of on the colour pixels. I keep the editing step as it is and change only what feeds it, so the dialog controls keep their meaning.

For an empty scene every depth sample sits at the far plane, so the image is white. The tests should pin that down. With invert ticked, the centre pixel of the 800×600 image must be 0, which is the far plane inverted rather than anything tied to the background gray. The 0.8 minimum now keeps a brightness of 1 white (255), and the 0.5 maximum still gives 255. I rename the test to say it saves the depth capture and update the helper's comment. The 190 background stays in the helper so a regression back to the colour capture would show up.